Across the solution, many C# files carry using directives for namespaces they never reference. These include logging, configuration, device-manager and protocol namespaces. The clutter hides each file's real dependencies, produces IDE and analyzer noise, and makes it harder to untangle project references. The unused imports should go, and behaviour should not change.

In the CAN communication file inside Jalvetia.Econ.Core.Comm.Can, the one that declares the ParameterValuesEvent delegate, several imports look unused. They are Core.Logic.XPAHandler.Fabric, GalviTix.CanOpen.Configuration, Jalvetia.SCG.Core.Logging and DeviceManagerLib. The ones that still seem needed are Core.Logic.XPAHandler.Data, GalviTix.CanOpen, DORRIFEN.Core.Comm and the Jalvetia.Econ.Core namespaces. I plan to rely on the compiler and the IDE's unused-using analysis rather than my own reading. Before deleting each directive I still need to check that no type, extension method or attribute resolves only through it, because extension methods are the usual trap here.

I'm treating this as a solution-wide sweep, not one file. The same cleanup applies to the tests, view models, the XPAHandler data classes and the remote-access code, while keeping formatting changes to a minimum. A new test makes little sense. The check is that the whole solution builds without new errors or warnings and that the existing NUnit suites still pass. After that, dropping project or package references that nothing uses any more, such as DeviceManagerLib, is worth a look, but it belongs in separate work.